The Screens12 GUI tests (suppliers, user login, receipt settings, master data, article import) each carry their own copy of the database setup, a reflection lookup for private controls and a small query helper. Other test classes duplicate the same code, and the copies have already drifted apart. Under Mono, an exception thrown in the message loop by another screen reachable from Form1 ends the whole process, test windows included, so one fault aborts the run. The tests should use the same setup and query path as the other suites, and such an exception should be logged and not end the run.

Today the Screens12Tests constructor walks up from the base directory until it finds 001_RalteTor/src/db.sql. It deletes db.sdf and its -wal and -shm files next to the pw assembly, then pipes the script into a sqlite3 process. HelpersTests has an almost identical private NeueDb that also appends extra SQL. Both classes have their own Teil, and the two versions differ: the one in Screens12Tests falls back to fields, while the one in HelpersTests only looks at properties. Screens12Tests also has a Wert function that opens a SqlCeConnection on the same file and runs ExecuteScalar. That makes the test talk to the database through the same provider as the application, and its results come back typed, so counts show up as 1L.

I want one shared NeueDb (with an optional extra script), one Teil and one Sql helper used by every class in the "Datenbank" collection. The Screens12 constructor then only needs to call NeueDb(). The setup for LieferantAendernUndLoeschen stops being a separate write after the reset. It becomes an extra script passed to NeueDb and run right after db.sql. That is why the insert now needs a trailing semicolon: it is appended to a script rather than run as a statement of its own. The receipt test's insert into kasselokalspeicher goes through Sql as well.

The shared Sql probably returns the query output as text, not a typed scalar. I could keep Wert and only move the reset, but then the suites would use two different ways of reading the database and the SqlServerCe import would stay just for this helper. I prefer one path and adjusting the expectations. Counts become "1", "0" and "3". String columns such as ort, firma, kassiererpasswort and Steuergruppe compare the same as before. The "False" for sichtbarpos and the "1" for importexport were already strings, so they should still match, but I need to check that the helper trims trailing newlines and returns no header. Otherwise every comparison breaks.

The second problem is stability. The user test shows Form1, and other screens reachable from it can throw inside the message loop while DoEvents pumps. Without a handler, Mono treats that as unhandled and takes the test host down with all open forms. That loses the result of every remaining test, not just the failing one. I subscribe to Application.ThreadException in the constructor and write the exception to the console. That keeps the trace visible without ending the run. Assertions in the tests still decide pass or fail.

Application.ThreadException is a static event, so the handler has to come off in Dispose. Otherwise each test instance adds another subscription, and a later exception would be reported several times through instances that are already disposed. I remove it first thing in Dispose, before the timer and forms go away. A handler swallowing an exception could also hide a real failure in a screen under test. I accept that, because each test asserts the database or UI state it expects, and a swallowed exception that matters would show up there.

Since HelpersTests loses its private NeueDb, Teil and Enthaelt, the shared definitions have to exist and be reachable from both classes. Teil in particular needs the field fallback that Screens12 relied on. Checks to run: the suppliers test passes with its seeded row, the user test survives opening Form1, the import still reports three articles and "Spalte fehlt", and no Dispose leaves a ThreadException handler behind.